The main system form still carries several event handlers that nothing appears to use any more: a refresh handler, a status-label click handler that switches to the detail tabs, and a label click handler that loads one of two datasets into the result grid. They make the form harder to read and keep helper methods alive only for their sake. The form should contain only the handlers it actually uses. Its visible behaviour (tabs, grid, toolbar scrolling) must stay the same, and the project must still build cleanly.

In the "主界面布局事件" region of the form there are three handlers I want to look at. RefreshView just calls GUZ7wKrh1s. ShowStatusDetail casts the sender to a Label. If the label's text matches a fixed encoded string, it selects dataTab and detailTab and calls RefreshStatusDisplay with 0 for StatusLabel2 and 1 for any other label. LoadGridData makes the same text check. It then either puts captions on three columns of SecondaryData.Tables[0] and binds that table, or calls GetYjpgYqsjData and binds its first table. After that it auto-sizes the columns, turns on row numbering and switches to gridTab. Both click handlers catch exceptions and pass them to ShowExceptionMessage. Next to them, StartScrollTimer and the toolbar scrolling logic are in use and have to stay as they are.

As far as I can tell, no control subscribes to any of these three methods now. The designer wiring for the form is being reworked at the same time. Before deleting anything I search the whole project, including the designer partial, for each method name used as a delegate. If an old "+=" subscription is still around, the build will report it, and that is the check I rely on. The companion code has the same kind of leftovers: InitializeFormContent and ShowServiceReminderIfNeeded, plus a set of static pass-through helpers such as GetYjpgYqsjData, QueryCkfl, SaveZkbzfx and UpdateYdZb. They go in the same pass, so the dead paths disappear together.

I considered two other options. One was to wire the handlers back to the status labels. Nothing in the current layout asks for that behaviour, and bringing it back would mean picking labels and texts that no longer exist in that form. The other was to keep the methods and mark them obsolete. That would only leave the clutter in place with a warning attached. Deleting them is the honest choice: if the feature is needed again, it should be rebuilt against the current controls.

Deleting them leaves some callees with fewer users. GetYjpgYqsjData has no other caller, so it goes. RefreshStatusDisplay, SetRowNumberDisplay, RVcrolq5n92usL0k3U2, GUZ7wKrh1s, SecondaryData and StatusLabel2 may or may not still be used elsewhere. I need to search for each one rather than assume. Anything left with no references can go in a follow-up, unless removing it here is trivial. The encoded strings passed to FN3ZuCfFBgsKJ93uURP stay unread. Dropping a call site does not require knowing what they say. I only have to make sure the string table stays intact for its other users.

One behaviour point needs care. In its GetYjpgYqsjData branch, LoadGridData cleared resultGrid's columns before it fetched data, so a null result left the grid empty. With the handler gone, nothing clears the grid on a label click. Since nothing subscribed to it, that is no change for the user. The one real risk is that some event still pointed at these methods, so I confirm that before I delete them.

For verification, the solution has to compile without errors and without new warnings about missing members. When the form opens, it should show the same tabs, the toolbar should still scroll and stop near the panel's right edge, and clicking the status labels should do what it does today. A reflection-based test can also pin down that Frm_Sysini no longer declares RefreshView, ShowStatusDetail or LoadGridData, and that the remaining layout handlers are still present.